The project no longer builds. Forms under the Prog namespace refer to the table theme and default settings as plain `Table` and to the panel control as `Controls.CPanel`, and those names no longer resolve. Every reference needs to compile again, with unchanged behaviour.

In this form, the label-font handler builds a new 9-point Regular font for lblRBI, lblWorldMkt, lblGdd and lblFII. The font name comes from Table.TableDefaults.ItemsFont.Name. The Table type now lives under Core, so the unqualified `Table` from within namespace Prog probably no longer resolves. The same breakage shows up across many other forms: ThemeChanged handlers reading Table.Themes.Color1, CurrentThemeId checks, and the chart colour setup using TableDefaults.ItemsColor.

I will qualify each reference as Core.Table and not add a using directive. Other Core types are already written fully qualified (Core.CLabel, Core.CPanel), and a using could clash with another type named Table. Alongside this, the designer declarations and constructions of pnlhelp move from Controls.CPanel to Core.CPanel. The font size, style and unit stay as they are, so a build plus a theme-change and font-change smoke test should confirm the labels still pick up the items font name.